The WCF ERP sync message contracts reference ErpSyncFieldValue, CrmActorType, ErpActorType and PluginResponse through the client's own WcfErpSyncService namespace, and they also import ZenreTix.Contracts. These contracts should instead use the shared ZenreTix.Services85 types. That way callers pass and receive the same types the rest of the Services85 layer uses, with no separate proxy copies.

Right now GetFieldValuesFromCrmResponse declares its Response field and its constructor parameter as ZenreTix.Services85.Wcf.WcfErpSyncService.ErpSyncFieldValue[]. The file also has a using ZenreTix.Contracts that nothing here seems to need. The sibling contracts have the same pattern: GetFieldValuesFromErpResponse, SyncAllResponse, ConnectActorRequest, GetFieldValuesFromCrmRequest, MoveErpFieldItemRequest and SupportsAdvancedSearchRequest. Each one ties callers to types scoped to the WCF client namespace. I'm pointing all of them at ZenreTix.Services85.ErpSyncFieldValue, CrmActorType, ErpActorType and PluginResponse, and dropping the Contracts import.

I'm keeping the fully qualified names rather than relying on a using directive. That keeps the generated style and avoids ambiguity if a same-named proxy type still exists. The MessageBodyMember namespace and Order stay the same, so on the wire the element names and order should match. The null-array case is unchanged. Other files probably still need a look, for example any proxy-local type definitions that now go unused, and call sites passing the old types. A test should deserialize a recorded GetFieldValuesFromCrm reply and check that Response comes back as the shared type, including when the element is absent and Response is null.